The arena's edges are typed out as raw numbers (0, 1280, 45, 720, 675) across the border-collision code, player clamping and camera setup. Any change to the play-field size or HUD band means editing each copy by hand. These places should share one definition and keep today's behaviour.

In CollideWithBordersDie, an object is flagged as in the wall when it has passed an edge and is still moving outward. The horizontal bound is 0 plus half the size, checked against 0 and 1280. The vertical bound is 45 plus half the size. The low side compares against that bound. The high side compares against 720 minus the same bound, so the bottom limit is effectively 675 less half the size. The same numbers appear, written independently, in the other border checks, the player clamping and the camera rectangle, which already refers to ARENA_BOTTOM. I want them all to read from named values on CrossfireGame: ARENA_LEFT, ARENA_RIGHT, ARENA_TOP and ARENA_BOTTOM, plus VIEWPORT_HEIGHT for the full height.

For the bottom edge I keep the current arithmetic, VIEWPORT_HEIGHT minus y_bound, rather than rewriting it as ARENA_BOTTOM minus half the size. That way the outcome stays the same as long as the constants hold the old numbers, and the check stays symmetric with the top. The comment about the 45 px HUD band and the 1280x720 field is left as is. A test should put objects just past each of the four edges and check that they are flagged only when moving outward.